Per-photo data lives in a subfolder beside each image, but the program spells that folder two ways: mostly "photodata", and in one place (the .dta check in the folder-move code) "PhotoData". On a case-sensitive share or directory these are two different folders, so a photo's .dta file or its attached drawings can be missed, written in the wrong place, or fail to move. All code that reads, writes, copies or moves per-photo data, in the folder-add dialog and elsewhere, should use the single name "PhotoData".

In FrmFolderADD, PhotoDataRef builds the .dta path as the image's directory plus "\photodata\" plus the image name without extension. It uses that path to read the file and rewrite the classification fields, and again to write a fresh file when none exists. FrmPhotoEdit, the FrmMain attribute code and the FrmMain folder-move code build the same folder name in lowercase. Yet the move code already checks FZDPath under "\PhotoData\". On normal NTFS this makes no difference. On a case-sensitive location the lowercase and mixed-case names point at different folders, so one part of the program can write a .dta that another part never finds.

I'll make every per-photo path use "PhotoData", since that spelling is already in use. This covers the .dta path in PhotoDataRef, both Output opens there, the reader and writer in FrmPhotoEdit, the reference-drawing paths and copies, the FrmMain Key and its two writers, and the Sinr/Sinch/szrk moves. One option is to keep "photodata" and change only the single FZDPath line. That leaves the strings scattered just the same, and mixed case would creep back. A shared constant would stop that, but for now I'll keep the literal strings so the change stays small. Other places that build this folder path, especially wherever the folder is first created, probably need the same check. I also need to search for any string comparisons that use the lowercase name.

One edge case: photo folders already created as "photodata" on case-sensitive storage will no longer be matched. They may need renaming or a fallback, and I'll note that rather than hide it. A test should check that the path built for a sample name like X0000123.JPG ends in "\PhotoData\X0000123.dta". It should also check that PhotoDataRef's rewrite, the edit form, and the move code all resolve to the same file.